Timestamp token verification currently reports a token as valid whenever the message digest matches and the signature checks out against the embedded signer certificate. It never asks whether that certificate is trusted or is meant for timestamping. A token is wanted to count as valid only when its signer certificate traces back to a trusted root and is authorised for timestamping, judged as of the token's own time.

Today `signatureValid` is just `messageDigestMatches && VerifySignature(...)`. It only proves the signed attributes match the public key in `signer`, which comes straight from the token's own `certificates` list, so any self-made certificate passes. I want an extra condition that builds an X509Chain for `signer`. The token's certificates go into `ExtraStore` as intermediates, and the timestamping EKU (1.3.6.1.5.5.7.3.8) is required through `ApplicationPolicy`. I'm leaning on the platform trust store rather than adding a configurable root set, since nothing in this code suggests callers supply one. Revocation is set to NoCheck because verification probably shouldn't depend on network access.

The chain should be judged at the token's genTime, because a TSA certificate that has since expired should still validate old tokens. That means `ParseTstInfo` has to run before the signature check so `info.GenTime` is available. It was already called unconditionally, so moving it up doesn't change when parse failures surface. When GenTime is null, the chain falls back to the current time. Keeping the chain check last in the `&&` also skips chain building when the digest or signature already failed. Tests should cover a self-signed untrusted signer returning false, a trusted signer lacking the timestamping EKU returning false, and a certificate expired now but valid at genTime returning true.